Message lookups in the Renrano UI code still go through the old `Quadcept_` helper, while the product now uses the Renrano naming. The restore-failure warning and the startup update-check stub should fetch their text through the Renrano-named helper, so the UI matches the rest of the project.

In this file two places build message text through `Quadcept_.Message`. The warning shown when `service.ProjectEden.Restore()` returns false calls it fully qualified as `System.Quadcept_`. The update-check block calls it unqualified inside `MessageDialog.CreateSection_Stab`, with message `_1068` and `MessageBoxResult.OK`. The same helper is being renamed to `System.Renrano_` across the codebase. So I switch both call sites to `Renrano_.Message` and keep the message codes, caption types and stub result exactly as they are. Nothing should change in behaviour.

The unqualified call only resolves if a `Renrano_` name is visible in this file. That means its using directives or namespace context need a look. Another file keeps a `Quadcept_` alias pointing at `System.Renrano_` for now, but I won't lean on aliases here. A build, plus checking that `_221` and `_1068` still produce the same text, should be enough to confirm this.